The Voiture (car) and Lahy (point-tracing) tests cannot be opened in our scene set yet, so nothing exercises them end to end. We need both scenes built like the other tests: two moving roads, each with a car steered by one slider, and a dot steered along a path through control points in order, with a training run before the timed test. Separately, the countdown and result panels of every test scene should come to the front when shown instead of possibly sitting behind other UI. Without this, regressions in scoring, timing and input handling for these two tests go unnoticed.

The shared test-scene builder already creates the tutorial panel, the CountdownPanel with its Counter label, and the ResultPanel with its result text and the NextTry and Finish buttons. Each scene-building method then adds its own controller and objects and ends with a Start button that resets state, hides the start panel and calls countdown.Show. The registration method lists Start, Sound and Objects, but nothing for the car or point tests, so those tests have no scene to load.

The panel ordering is the smaller fix. Popups elsewhere probably rely on a component that moves them to the last sibling when they appear, and the countdown and result panels do not have it. Because both panels come from the shared builder, I attach PanelToTop there, once, so every test scene gets it, rather than patching each scene. I still need to check that PanelToTop behaves well on a panel that starts inactive, since both of these are created hidden.

For Cars I reuse TestScene with the name "Voiture", two instruction lines, and the Precision and Reaction gauges. The TestController gets TestTime 60, Step 0.5 and a car offset, plus a Time label. A MoveTiles scenery with two tiles scrolls behind. Then, for Left and Right, I build a Road with its borders (-6 to -2 on the left, 2 to 6 on the right), speeds, tile size, per-side Missed and Good labels and four tiles, a Car linked both ways to its road, and a Wheels child with an ObjectRotation so the wheels visibly turn. Each road joins the controller's list, and the matching slider's onValueChanged is wired to car.MoveCar at build time, the same way the real scene wires it, so the harness drives the same path as a user. The Start button resets the controller and restarts the scenery before showing the countdown.

Point is more involved because of the training phase. I create PointTestController and PointPath, use TestScene with "Lahy" and the Vitesse, Precision and Reaction gauges, and give the controller a camera, placeholder Passed/NotPassed sprites and an inactive AnswerColor image. The path gets Training 30, a test Path, a tutorial Path created inactive, a Finish and an inactive TutorialFinish flagged IsTutorial. Control points are four for the test and three for the tutorial, each with a SpriteRenderer and registered in the right list. The Point gets a TrailRenderer, both sliders, borders of -8 to 8 and -4 to 4, start positions for test and tutorial, and Step 0.3, with the sliders wired to ChangePosX and ChangePosY. There are two buttons: StartTraining, which starts training, resets the tutorial and shows the countdown, and StartTest, created inactive so it only appears once training is done.

The edge cases are mostly about initial activity. Tutorial objects must start hidden so the test path is not confused with them, and StartTest must not be clickable before training. Sprites are bare placeholders, so nothing should depend on their texture. Both new builders also have to be registered under "Cars" and "Point" next to the existing entries.

Tests should pin down the slider-to-position mappings (car x across its road borders, dot x across -8 to 8), that leaving and re-entering a road counts one off-road event with its return time shown in the Missed label, that no result is stored before the 60 seconds run out and a 1 to 4 result appears after, that the Lahy finish only counts when control points are passed in order, that the Lahy test ends at its configured time limit with the result panel shown, that the wheels actually rotate, and that a popup ends up as the last child of the canvas root.